In BoMajorUpgrade, the backing field for MinorUpgradeList is named `_listMajorUpgrade`, even though it holds BoMinorUpgrade items. The misleading name makes the versioning code harder to read and maintain. The field should be named after what it contains, and behaviour should stay exactly the same.

BoMajorUpgrade has a protected field `_listMajorUpgrade` of type List<BoMinorUpgrade>, set to an empty list. The public MinorUpgradeList property returns it. The name suggests a list of major upgrades, which is wrong and could mislead anyone adding code to the major/minor hierarchy. I am renaming it to `_listMinorUpgrade` so it matches its element type and the property it backs. The type, the initializer and the property name all stay the same, so callers that go through MinorUpgradeList are unaffected. Other code in the project is getting similar naming cleanups.

The field is protected, not private. Any class deriving from BoMajorUpgrade that uses `_listMajorUpgrade` directly would stop compiling, so I still need to search the project for derived classes and other references and update them. A rename can't change runtime behaviour, so the real check is a clean build. Any existing tests that fill or read MinorUpgradeList should keep passing without changes.